When an interstitial or rewarded ad is shown, the app immediately tries to load the next one. If that reload fails, for example because the ad network has nothing to serve at that moment, the app never tries again. From then on, timers finish without the interstitial and the support popup offering a rewarded ad no longer appears. After a failed reload, the app should try to load a fresh ad the next time one would be needed: when the next timer runs, or when the app is opened again.

Today, when an ad is shown, a single reload is requested. If that reload comes back empty, the cached ad slot stays empty. Later code probably only checks whether an ad is loaded and silently skips showing one, so nothing ever asks the network again. The test harness already has "ads empty" and "ads fill" commands to simulate no-fill and recovery. That lets me drive the failure with "ads empty" just before the ad is shown, then restore fill right after.

I would rather not retry in a tight loop or on a timer right after the failure. On a phone that wastes requests and battery, and it may hit network throttling. A better choice is to retry lazily at the next natural point. For interstitials that is the start of the next timer, so an ad is ready by the time the timer ends. For rewarded ads it is app launch or resume, before the support popup can appear. I still need to find where the load result callback and the reload hook live in the ad wrapper, and add a "needs load" path at those two points. I also must not start a second load while one is already in flight.

The interstitial test gets a second cycle. It sets empty before confirming the first ready popup, so the first ad still shows, on screen 6. Then it runs the timer again and expects "ad shown: interstitial" on screen 10. The new rewarded test watches an ad after setting empty, goes home, returns via the notification, runs a timer, and expects the "Would you watch an ad to support the app?" popup on screen 15.